In VictoryPanel, marking a sword as unlocked for the current player is written in a roundabout way. The code looks up the bag's index in BagDataList and then writes through that index. It should set the flag on the matched bag directly, with the same saved result, so the unlock code is easier to read.

Today, when the loop over the bag list finds the bag whose UID matches JsonPlayerGameDataMgr.IndexJsonUID, it calls BagDataList.IndexOf(bag), indexes the list again, and sets Sword6_L_State or Sword7_L_State to true. It then calls SaveBagData and breaks. The loop variable already refers to the element that IndexOf would find. So the lookup is a second linear search that only gets back the same object. This holds as long as the bag type is a reference type, which I should confirm. If it were a struct, the foreach copy could not be assigned at all, so setting the flag on bag directly would not compile.

I set the flag on bag, keep SaveBagData and break, and change nothing else. Both places get the same treatment: the Sword6 unlock and the Sword7 unlock. A check should show that after victory the matching player's bag has the flag set and saved, and that other players' bags stay unchanged. Related cleanups drop redundant ToString calls and KeyCode casts in other files.